The state names used across the archive don't say what they mean, and they disagree between parts of the code. When a history run finishes, its chat is marked "idle", which reads as if nothing ever happened rather than as a finished sync. The "whole history" scope and the "latest N messages" scope each go by more than one name. Manual media downloads are tagged with two different origins. Chat, media and favourite states use vague or overlapping words. Every such state should carry one clear, consistent name, so status shown to users and read in code means the same thing everywhere.

Today, RefreshHistoryProgressAsync sets the chat's sync state to HistorySyncState.Running while it recomputes progress. It then sets the collection mode: Full if scope.Mode is HistoryScopeMode.All, Snapshot otherwise. After that it sets the sync state back to HistorySyncState.Idle. It records run progress with the complete flag set to true and publishes a SyncProgress event. That event carries "completed" for an All scope and "scope-completed" for anything narrower. The logic is sound. The problem is the words. Idle after a finished run hides the fact that it finished. Elsewhere the recent-messages scope appears as Count in one place and Latest in another, and that is the kind of drift that lets someone compare against the wrong member.

I'm renaming the members instead of adding new ones beside the old. Keeping both would leave the ambiguity in place. In this method the running state becomes Syncing, the finished state becomes Completed, and the whole-history scope becomes AllHistory. Control flow and the published event strings stay exactly as they are, because clients probably key off "completed" and "scope-completed". The same sweep covers the other enums. Count and Latest fold into RecentMessages. The manual media origins fold into Manual. ChatArchiveStatus moves to Available and Unavailable. LocalMediaState and LocalFavoriteState also get clearer names.

The real risk is persistence. If the store writes these enums as names rather than numbers, existing rows would stop parsing, so the storage and any migration still need a look. Folding two origins into Manual also drops a distinction, so I need to check nothing reads it back. LocalFavoriteState.ToString() reaches the grid rows, which means users will see the new names. Tests should check three things. A finished AllHistory refresh leaves the chat Completed with Full collection and publishes "completed". A RecentMessages refresh ends as Snapshot and publishes "scope-completed". Old stored values still load.